The tray report test only checks loosely that "Google Chrome" appears, after stripping out the 7-Zip entry. It could pass even if the installed-software list were wrong or incomplete. It should confirm that every expected program is present, joined by the right separator, whatever order the registry returns them in.

Right now the test takes the report, deletes the literal "7-Zip%2019.00%20(x64)||%20", and asserts that "Google%20Chrome||%20" still shows up somewhere. That tells me little. It doesn't check Microsoft Office at all, it doesn't care whether there are extra or missing entries, and it quietly assumes Chrome is followed by a separator, which ties it to one position in the list. Registry enumeration order is probably not something I want to rely on.

So I'll pull out just the installed-software section. I split the report on the "Installed%20Software%20%20%20=%20" label and on the "*0D*0A%20NT%20Services" label that follows it, and take the middle piece. Then I split that on "||%20", dropping empty entries so a trailing separator doesn't cause trouble. I sort the result and compare it with Assert.Equal against the three expected names. That pins down the exact set and the escaped-space separator without depending on order. It does assume NT Services comes right after the software line in the report.